The advertisement window, frmAdvertisement, fails to show its picture on Mono. The ad list builds a Windows-style file path. File.Exists accepts that path, but the image load still fails there. On Windows the picture shows as expected. The shop link is also drawn with a text alignment that does not behave as it should. The ad picture and the "进入配件商城" link should both work the same on every runtime the client supports.

Right now the form checks File.Exists(isc.FileName) and then calls Image.FromFile on that same path. It wraps the result in a new Bitmap so the file handle is released. The path comes from the ad list in Windows form. On Mono, System.IO probably normalises it, but Image.FromFile hands the string to the GDI+ layer, which probably does not. So the existence check passes and the load throws or fails. My fix is to read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. That way the file is opened by the same code that answered File.Exists. I still copy into a new Bitmap, because an image from a stream needs the stream kept alive, and both the stream and the original image get disposed. I'll add a short comment saying why, so nobody switches back to FromFile. When the file is missing, the picture box is still hidden.

The LinkLabel on lkShop sets TextAlign to MiddleRight. I'm dropping that setting and leaving the default alignment. It is probably not handled well on Mono, though that still needs a look. A test should open the form with an ad whose file exists and check that pbImage.Image is set. With a missing file, it should check that the picture box is hidden.